In the picker window, pressing the close image and then dragging off it can still close the window when the mouse is later released somewhere else. Only a full press-and-release on the image should close it. Separately, the system event watchers started by the window keep running after it closes. Their events can then reach a window that is already gone. The watchers should stop when the window closes.

The close image uses a bClosePressed flag that is set on press. When the mouse leaves "img_Close", the handler only swaps the image back to close_nor.png and leaves the flag set. The release handler probably checks that flag and closes, so a later release can close the window even though the press was abandoned. I'll clear bClosePressed in that leave branch. The dialog in the other file has the same handler and needs the same fix. A test should press on the image, leave it, release, and check that the window is still open.

Each of the three watcher setups creates a local ManagementEventWatcher and calls Start, and nothing stops it. Because the watcher is local, the simplest fix is a Closed handler that captures it and calls Stop and then Dispose. That avoids adding fields. The handler is attached after Start, so a failure inside the try skips it. A test should close the window and check that no handler runs afterward.